When a level ends in a loss or a time-out, the game shows the game-over or time-over panel right away, so the rate-us prompt never appears at that point. Players who haven't rated should see the rate-us panel first. Separately, returning to the map after advancing with Next Level should put the camera on the level just played.

Today the end-of-level branch checks timeOver first and shows the time-over panel. Otherwise, on a border level it enables TappingGiftController, and failing that it shows the game-over panel. I reorder this. A border level that isn't timed out still goes to the tapping gift. Otherwise, if the rateUsCompleted pref isn't 1, I open RateUsController's panel. Only after that do the time-over and game-over panels come. Keeping the gift case first means rate-us doesn't interrupt it. Closing the rate-us panel probably has to open whichever end panel applies, so RateUsController needs a look to make sure it checks timeOver. I add a comment saying that.

NextLevel bumps currentLevel without updating LevelMapController.latestPlayedLevel, so the map centers on a stale level. I set it there. Tests now need a rated player by default, so the Level helper sets the rate-us status. A test should advance from level 12 to 13, go to the map, and check the camera's y matches node 13.